The test comments and class summaries across the test suite are tagged with short codes such as "J12", "J13" and "J14". These codes say which part of the feature a test covers, but nothing in the code explains them. They mean nothing to someone reading a test. They also go out of date as soon as the numbering they point to changes, and they make each comment harder to scan. Strip these codes from every test summary and test comment. Each comment should then read as a plain sentence saying what the test pins down. No test's behaviour or naming should change.

The trade tests class has a summary that lists its subjects with codes in brackets: the trade book's batches (J12), placing bought cargo (J13) and the detailed receipts (J14). Almost every test comment above a Fact or Theory also begins with "J12:", "J13:" or "J14:", and one begins with "J12 and J13:". The other test classes follow the same pattern. The money tests use J08 to J11, and the office tests use J30 to J39, with J33, J34, J36 and J37 on individual comments. The codes carry no meaning the sentence after them doesn't already give. They point into a numbering scheme that nothing in the test code defines, so to a reader they are just noise.

I want to keep every sentence and only take off the tag. Once the code goes, the next word starts the sentence, so I capitalise it. "the book sells a crate in the warehouse" becomes "The book sells a crate in the warehouse", and "with the cart box ticked" becomes "With the cart box ticked". In the summary, I drop the bracketed codes and keep the commas and "and" as they are. That leaves "The trade book's batches, placing bought cargo and the detailed receipts."

I considered replacing the codes with something more telling, such as references to test names or a legend comment at the top of each file. That would keep a numbering I can't keep in sync from inside the tests, and the method names already describe each test well. Plain prose is the simplest option that holds up over time. I also considered leaving the codes only where a comment covers two areas, like "J12 and J13: Shift over Buy buys 10 crates…". But that sentence already says it covers buying and placing in the warehouse, so the tag adds nothing there either.

A few edge cases need care. Some comments continue onto a second line, such as the office ones about the brig's route and the kept ships. Only the first line carries the code, so the continuation stays untouched. Where a sentence opens with a command name that is lower case on purpose, the capitalisation rule should not override it. The setlevel comment in the money tests is one: it should stay "setlevel 3 N sets Chronos…" and not become "Setlevel". In this file every tagged sentence starts with an ordinary word, so capitalising is right throughout. I'll also keep the figures and details in the comments exactly as they are, for example 10x and 20x the cart fee, the 2 km far crate, the last 12 receipts and the batch of 100.

The same cleanup has to run through the money and office test files, and probably any other test file using these codes. A search for the "J" plus two digits pattern in comments across the test project should find the rest. Once they're gone, nothing should refer to these codes anywhere. I'll also check that no doc comment on a test class still lists them in its summary.

Since only comments change, there is nothing new for a test to pin down. The existing tests must still build and pass unchanged, because no code line, attribute or InlineData row is touched. The only check worth doing is a final search confirming that no J-number remains in any test comment, and that each edited comment still reads as a complete sentence.